Numeric fields in the coding component ignore the minimum and maximum that callers pass in. Double fields always allow the full ±99999999999999.9 range, and integer fields apply no bounds at all. Both kinds of field should respect any supplied min and max so users cannot enter out-of-range values. An empty integer field should still be allowed.

The double editor hard-codes MaxValue and MinValue to ±99999999999999.9, even though `min` and `max` are in scope. The integer editor sets only NumericType and never touches bounds. For doubles I'll clamp the caller's limit against the built-in ceiling and floor, using Math.Min on max and Math.Max on min with null-coalescing to the default. That way a caller can narrow the range but never widen it past what fits in the 16-character text limit the control already enforces. Simply assigning the caller's value could exceed that limit.

For integers there are no built-in defaults, so I set MinValue and MaxValue only when the nullable has a value. Setting ranges on the control probably makes NaN, meaning an empty value that maps to null through IntDoubleConverter, fail validation. So I turn on AllowNaNWithRanges to keep the nullable integer clearable. Tests should cover clamping when the caller's max is above the ceiling, unset bounds keeping the defaults, integer bounds being applied, and an empty integer field still binding to null.